Several parameters and locals in the logging code have unclear or misspelled names, such as ireadOnly in the correlation initializer, b for the event-log source flag, and lepf for the enricher's property factory. They should read clearly, so maintainers can follow the code without guessing, and behavior must not change.

In the correlation class, Initialize takes a parameter called ireadOnly and assigns it to isReadOnly. The stray "i" looks like a typo and makes the signature read oddly beside the other parameters. I'm renaming it to readOnly, which matches the field it sets. The method is private, so callers pass it by position and nothing outside needs updating. The one exception would be a named argument somewhere, and I still need to check for that. Clearing and pushing the stacks, then re-pushing the Serilog logcorrelation_id property afterward, stay exactly as they are.

The same cleanup fits two spots in the configuration code. In AddEventLog, b becomes manageSource. In the enricher's Enrich, lepf becomes propertyFactory. Both are local or parameter names, so compiled behavior is identical. I'm not changing the case-sensitive "true" check, because that would alter behavior. A test only needs to confirm that everything still builds and that the log output is unchanged.